On devices set to a culture such as Turkish, which writes decimals with a comma, editing a line quantity or sending address-placement records fails or stores wrong values. Quantities like 1,5 end up inside the SQL text as bare numbers, so the statement is malformed or misread. When a set item's quantity is edited, its component lines in TABLOIRSALIYE are never updated, and one bad price value crashes the screen. Quantities must reach the database correctly in every culture, each component line must get its own recalculated quantity and total, and bad numeric data should show a message instead of crashing.

Several statements in this form build SQL by joining strings, and numeric values go into that text unquoted. The line update writes MIKTAR straight from toplamsatirmiktari. The component loop writes MIKTAR through string.Format("{0:0.0000}", satircarpan). The ZZZ_ADRESYERLESIM insert calls ToString() on PAY, PAYDA and MIKTAR from read4. All of these use the current thread culture. Under a comma-decimal culture, 2.5 becomes "2,5". Unquoted in a SET clause or a VALUES list, that comma either breaks the statement or splits into two values, and the VALUES list then has the wrong column count.

For these unquoted numeric spots I format with CultureInfo.InvariantCulture, so the decimal mark is always a dot, which is what the SQL parser expects. I considered switching the whole statement to parameters, since BIRIMKODU already uses @BIRIMKODU. But these are long concatenated statements, and the insert's text goes to SubmitSql against the ConStrSirket server, where I probably can't attach SqlCe parameters. Invariant formatting fixes the culture bug with the least risk. For the read4 fields I use Convert.ToString(value, CultureInfo.InvariantCulture) rather than a cast, because the reader column types may vary and Convert handles any IConvertible. That means adding a using for System.Globalization. The other spots keep the fully qualified name, which works either way.

The component loop has a worse bug. It reads each component, computes satirtoplami from FIYAT times satircarpan, and builds an UPDATE command, but never calls ExecuteNonQuery, so nothing happens. Its WHERE clause also filters only on L_YEDEK9 and AKTARILDI=0. Every component row of the set shares that L_YEDEK9, so if the command did run, each pass would overwrite all component rows with the last component's values. I add STOK_KODU=@STOK_KODU to the WHERE clause, bind it to reader["BILESENSTOK_KODU"], and run the command, so each row gets its own total and quantity. I bind the stock code as a parameter because it is text, and AddWithValue passes it through unchanged. The parameter has to be added to the new command each pass, since komut is recreated every time.

float.Parse(reader["FIYAT"].ToString()) can still throw when the stored price doesn't parse. Today only SqlCeException is caught, so a FormatException escapes and crashes the form. I add a FormatException catch that shows the message and returns. Since this sits in a try with a finally, the cleanup in finally still runs, and only the code after the try is skipped. I still need to check that updates already done in earlier passes of the loop are acceptable when a later pass fails. Nothing here suggests a transaction wraps them.

Edge cases: whole numbers render without a decimal point under invariant culture, which is fine for numeric columns. Null values from read4 become an empty string through Convert.ToString, which would still leave a gap in the VALUES list. ToString() had the same problem before, but it may need a look. The SATIRTOPLAMI-style values go in single-quoted, so they are a separate concern from the unquoted ones I'm fixing.

A test should run under a Turkish culture. Editing a line to a fractional quantity should store that exact value. Editing a set item should update each component row to its own quantity and total, and leave non-matching rows alone. An address record with fractional PAY, PAYDA or MIKTAR should insert without error. A malformed FIYAT should show a message instead of throwing.